The MyPage screen code still refers to the connection library by its old Pelderix names: the `PelderixSiteSystem` namespaces, `PelderixSiteServer`, `PelderixProtocolBase`. The library is now exposed as `GssSiteSystem`, `GssSiteServer` and `GssProtocolBase`, so this file no longer matches it and the project will not build cleanly. It also compares errors against `NOERROR`, which is not the no-error spelling used elsewhere. Please move this file to the Gss names and the shared no-error value. Behaviour must stay the same: gasha and shop webviews, save-data reload, and unit detail display.

This partial of MyPage talks to the server in three places. GashaOpen and BuyItemOpen build a webview URL with `GameConnectUrlmake.makeURI`, using `WebviewUrlHead` and the user id and auth key. The save-data path sends a `load_save_data_Q` through `Connect<load_save_data_R>` and handles the reply in `LoadSaveDataResponse`. If `_error` is anything other than no-error, that handler returns early and the dialog never opens. The unit info section types its loop over `StorageData.m_msSaveDataList` as `s_ms_save_data` and matches on `user_ms_id`. All of these go through the `PelderixSiteSystem` namespaces or the `PelderixSiteServer` and `PelderixProtocolBase` types.

The need is a rename on the library side. The server, protocol base and namespaces now carry the Gss prefix, so every fully qualified Pelderix reference and both `using` directives here have to follow. The error check has its own wrinkle. This file compares against `GameConnectError.NOERROR`, TitleBoard already compares against `NONE`, and TeamRepair uses `NoError`. Probably only one of these is a real enum member. I'll use `NONE` everywhere so every handler reads the same way and compiles against one member. The condition keeps its direction: return early when the error is not `NONE`.

I'll keep this a pure rename. I thought about also renaming the local `mPelderixConnectURL`, but it is only a local variable name with no effect on behaviour. Leaving it keeps the change narrow and easy to review. I won't add an alias or shim that keeps the old names alive either. That would hide remaining stale references instead of surfacing them at compile time.

The other partial of MyPage has the same kind of references: banner data, badge data, the save-data lookup by `ms_mst_id`, and the login bonus `ConnectWithTicket` and its response. It has to move in the same step, or the class won't compile as a whole. TitleBoard and TeamRepair need the same treatment, including their response handlers' `GssProtocolBase` parameters and their error checks. Other callers of `PelderixSiteServer` or `WebviewUrlHead` elsewhere in the project probably need the same update. A project-wide search for "Pelderix" is the way to confirm none are left. Callback signatures matter here too: `Connect` expects a handler taking the protocol base type, so `LoadSaveDataResponse` must take `GssProtocolBase` or it won't bind.

For tests, the first check is that the project compiles with no Pelderix references remaining. Beyond that, `LoadSaveDataResponse` should return without opening anything when `_error` is not `NONE`, and carry on when it is `NONE`. The gasha and shop URLs should still be built from the same paths, "/wv/gasha/index.php/" and "/wv/shop/index.php/", with the user id and auth key. The unit detail panel should still find its save entry by `user_ms_id`.